Several comparisons in the create-token activity UI cast both sides to object before comparing with == or !=, so they test reference identity no matter what equality the types define. This is noisy and may give wrong answers, for example when deciding whether old and new values changed. The comparisons should read plainly and follow the compared types' own equality rules.

Today the record-list rebuild checks each record with (object)record == (object)r, and ShowConvertTokenAction checks (object)record == null. The value-change loop returns false as soon as (object)oldValues[i] != (object)newValues[i]. Both accessors of the previous-edited-activity property cast the proxy to object before the null test. Casting to object forces reference comparison and skips any == or != operator the types define. If the elements of oldValues are value types or strings, the cast probably boxes or compares references. That can report a difference between equal values, so the loop returns false when it should not. I still need to check the element types, and whether Record or CreateTokenActivityProxy overload their operators.

The fix is to drop the casts and compare directly, so that the compiler picks the type's operator where there is one. I prefer that to Equals calls or ReferenceEquals, because it is the least noise and it matches the intent. Null checks stay correct as long as any overload handles null. A test should cover equal but distinct values in the old and new lists, and a null record passed to ShowConvertTokenAction. It should also check that replacing the matching record still picks the right entry.